The registry helper class uses bare integers for value types in several places, such as 1 or 4 when reading a string or a DWORD, and the numbers mapped from type names like "REG_SZ" or "REG_MULTI_SZ". A local variable is also vaguely named lngTemp. The hive handle constants carry needless casts. This makes the code hard to read and easy to get out of step with the type constants the class already defines. Wanted: the same behaviour, expressed through the class's own named constants and clearer variable names.

The Registry class already defines value-type constants such as REG_SZ = 1, and the switch mapping type names presumably relies on matching ones for REG_EXPAND_SZ, REG_BINARY, REG_DWORD and REG_MULTI_SZ. Even so, the switch assigns lngType the literals 1, 2, 3, 4 and 7. ReadDWord sets lngType to 4 with a trailing comment. The string reader passes a variable called lngTemp, set to 1, by ref into RegQueryValueEx. The hive constants are written as (uint)0x80000000 and similar. A hex literal above int range already has type uint in C#, so those casts do nothing.

The issue is readability and a single source of truth. If someone reads the switch, they have to know the Win32 numbering to check it. The constants exist to avoid that. So I replace each literal with its named constant and rename lngTemp to lngType, matching the other methods and showing that it carries the value type. I initialise it with REG_SZ. I also drop the casts on the HKEY constants. I keep the existing structure and the switch's cases as they are, because the goal is clarity without any change in behaviour.

Before relying on this, I need to confirm that REG_EXPAND_SZ, REG_BINARY, REG_DWORD and REG_MULTI_SZ are declared as uint with the values 2, 3, 4 and 7. Otherwise the meaning changes or the code fails to compile. The compiled values should be identical. A test should pin down that each string type maps to the same number as before, and that reading and writing a string and a DWORD round-trip unchanged.